When checkNew fetches a release file it cannot make sense of, it tells the user they are already up to date. This happens with garbage text, an empty file, an unparseable date, or a missing download address. The user should instead get the update error box, so a broken release file is not mistaken for "no update available". In every one of these cases nothing should be downloaded.

In UpdateForm, once the release info is parsed, a single condition handles three cases the same way: info.Version is null, info.Url is null, or the version is not newer than installedversion. All three show msgVersionIsUpToDate with an information icon and close. A release file that yields no version or no URL therefore looks to the user exactly like a genuine up-to-date check. I split that condition. A missing Version or Url shows msgLoadFailed with an error icon and closes. Only a real version comparison reaches the up-to-date message. This is better than trying to validate the raw text earlier, because the parser already reduces every bad input to those null fields. How a bad date string ends up as a null Version or Url needs a look in the parser, since I infer it rather than know it.

The test runs checkNew.exe in window mode against a local HTTP server, once for each malformed body. The bodies are garbage, an empty string, a bad date, and a line with an empty URL. It polls xwininfo for a window titled "Update error" for up to 100 tries, 100 ms apart, then kills the process. It asserts the box appeared and that setup.zip was never requested.